The test comments label each test with codes like "J3, J4" or "J17". These codes point at a numbered list that the test files do not carry, so a reader cannot tell what a label means. Remove the codes and keep any comment that says something useful.

In this vault test file, CreatedVaultIsListedWithRegionAndOfferedForUploadAndRefreshListsAllRegions carries "// J3, J4" and DeleteVaultRemovesEmptyVaultRefusesOneWithArchivesAndNeedsASelection carries "// J5". The code tells a reader nothing here, because the long test names already describe the behaviour. VaultNameRuleRefusesSpace is different: its comment says it pins the rule behind the "Bad Vault Name" refusal, which is worth keeping. So I drop the comments that are only a code, and on the others I strip the code prefix and capitalise the sentence. I could map each code to a short phrase instead, but that would repeat the test names.

The same tags appear in the other test files (start, schedule, upload, settings, jobs), so those get the same cleanup. Where a comment refers to "J17's day rule", I rephrase it as "the schedule's day rule" so it does not point at a missing list. Only comments change, so no test logic or assertions are affected. The suite should still build and pass as it does today.